The HUD has a weapon-switch button, but pressing it does nothing. The only way to change weapons today is to call the switcher from code. Players carry more than one weapon, so the button should step to the next carried slot and wrap from the last slot back to the first. The HUD should then show the new weapon's clip and ammo. A reload that is still running when the player switches must be cancelled, so the refill does not land on the wrong weapon. Separately, sniper shots do not use up clip rounds. They should, like other weapons.

Right now WeaponInventory only equips carryWeapons[PrimaryWeaponIndex] when it starts, by calling WeaponSwitcher.SwitchWeapon with that slot's weaponIndex. Nothing reads the "SwitchWeapon" button, so the HUD control has no effect. The tests work around this: they call SwitchWeapon(7) directly, and the sniper test also sets PrimaryWeaponIndex = 1 by hand. That path leaves the inventory's idea of the current slot out of step with what is equipped. Separately, ShootSniper starts the muzzle flash and fires the orbiting shot but never calls ReduceClip, so the sniper can fire forever.

I'll read the button in WeaponInventory.Update rather than in WeaponSwitcher. The switcher deals in weapon indices, but the button means "next slot", and only the inventory knows the slot list and PrimaryWeaponIndex. Advancing the index with (PrimaryWeaponIndex + 1) % carryWeapons.Length gives the wrap-around. The switcher then gets that slot's weaponIndex, so the existing visuals, animator and SwitchWeaponSync network messages all still come from one place. The check sits behind PhotonView.isMine so remote copies of a player don't also react to local input. Before switching I stop any reload on WeaponShooter. I still need to confirm a StopReloading entry point exists there and that it clears Reload_b and keeps the pending refill from being applied.

The reload edge case is the subtle one. If a reload starts on slot 0 and the player switches before it finishes, the refill could end up topping up slot 0 later, or the new slot. Neither should happen. The clips and reserve ammo of both slots should stay exactly as they were, and the reload animation flag should be off. The HUD values come from the current slot, I think. I should check that the UI handler refreshes on switch rather than only on fire or reload.

The weapon test should press the button and step, rather than call SwitchWeapon. It should then check four things. The HUD clip and ammo texts read "5" and "15" for slot 1. Weapon 7 is active and synced. A second press wraps back to weapon 1 with its sprite. Pressing Reload, switching partway through and running well past that leaves the clips at 10 and 2 and the ammo at 150 and 15, with Reload_b false. The sniper test should reach the sniper through the button too, and assert that one shot leaves slot 1's clip at 4.